The test that checks a mouse press and release closes NotFound reaches into Control's protected WndProc by reflection on its own. TypeInto in the UI test helpers does the same lookup. The tests should hand controls window messages in one shared, readable way, not with a separate copy in each place.

In LibraryTests, the test looks up Control.WndProc with instance and non-public binding flags. It then invokes it twice on k, once with &H201 and wParam 1 and once with &H202 and wParam zero, both at lParam encoding (10,10). TypeInto in the UI module repeats the same reflection to send &H102 character messages. I want one helper in UI, Send(target, msg, wParam, lParam), that builds the Message from target.Handle and calls WndProc. Both TypeInto and this test would call it. The lookup can run on every call because these are tests and speed does not matter.

In the test, I keep the at value and the two calls in the same order. Only the reflection plumbing goes away. The test still checks that Forms.NotFound is not visible afterwards. I also drop the Using around done in Run. After a time-out the forms' thread may still set the event, so disposing it could break that late Set. The event is simply left undisposed.